The compiler fingerprint and the per-file cache keys currently change whenever the target ClickHouse version changes in any way, including minor bumps. The comment says minor versions should not affect the fingerprint. Moving to a new minor target should keep the compile cache valid instead of forcing a full recompile.

The fingerprint method's comment says it covers the compiler assembly name and version, the target major version, and the project and catalog hashes, and that minor target versions do not change it. The interpolated string, however, embeds the whole `version` value, so its full text representation, minor parts included, gets hashed. `CacheKey` has the same problem: it puts `version` on its own newline-separated line. So a minor target bump changes both the fingerprint and every cache key, and every source file misses the cache.

My fix is to use `version.Major` in both places. Fixing only the fingerprint would not be enough, because `CacheKey` hashes the version separately and would still miss. This keeps the field layout and separators as they are. Changing major versions must still invalidate the cache. Existing cache entries will probably miss once, since the hashed text differs. A test should check that two targets with the same major version and different minors produce the same fingerprint and cache key, and that a different major version produces different values for both.